Updating a device fails when the firmware image is not a whole number of 128-byte blocks. Either the copy of the last block runs past the end of the data, or the final byte is silently left out. Any firmware length should program completely, up to its last byte.

The loop walks the firmware in 128-byte blocks while `address < firmwareData.Length - 1`, and the inner copy always reads 128 bytes. When the length is a multiple of 128, this works. When it is one byte past a whole block, the `- 1` stops the loop before that byte, so it is never sent. When the length ends further inside a block, the inner copy indexes past the array and throws. I will loop while `address < Length` and stop the inner copy at `Length` as well. The tail of a short last block then stays zero, because `block` is freshly allocated. Those zeros leave the block's sum unchanged. The alternative is to pad the firmware array up front, but that changes the data the rest of the code sees, so bounding the copy is smaller.

The sibling updater that uses 1024-byte blocks has the same two faults and needs the same fix. Tests should run sizes that are a whole number of blocks, exactly one byte past a block, and ending mid-block. They should check that everything up to the last byte is programmed.